The cloud load in the settings popup misbehaves after earlier attempts. If the player cancels the "Load your saved game from the server?" question and then loads again, the "Your saved game is loaded." message appears more than once for a single load. Also, after signing in from the settings, a later, unrelated sign-out still brings up a "Login failed" message as if that sign-in had failed. Each load should report its result exactly once, however many times it was asked for or cancelled. A sign-out long after a successful sign-in should not be treated as a failed sign-in.

In the load flow, SettingPopup subscribes both ActionAvailableGameSavesLoaded and ActionGameSaveLoaded to GooglePlaySavedGamesManager before it calls LoadAvailableSavedGames. Only after the list arrives is the player asked to confirm, and only on OK does it call LoadSpanshotByName with the first snapshot's title. Each handler removes itself when it runs. If the player cancels, the snapshot request is never made, so ActionGameSaveLoaded never fires and stays subscribed. The next load adds it again. When a snapshot finally loads, the handler runs once per subscription and shows the loaded message more than once. I want to subscribe ActionGameSaveLoaded right before LoadSpanshotByName instead. That keeps the guarantee that a listener exists before the result can arrive, and it ties the subscription to the request that will fire it. Unsubscribing in a cancel branch would also work, but it is easy to miss a path. Pairing the subscription with the request covers every path.

The sign-in has the same shape. ActionPlayConnected and ActionPlayDisConnected are both added, and each removes only itself. After a successful connect the disconnect handler stays attached, so any later sign-out runs it and shows the failure message. The fix is to have whichever player event comes first remove both handlers. I also need to update the comment above the subscriptions to say this. ActionConnectionResultReceived is left as it is here. Whether it needs the same treatment probably needs a separate look.

A test should drive a signed-out load through the sign-in prompt and retry. It should then cancel the confirm once, load again, and assert the loaded message appears exactly once. Counting the occurrences pins this down better than checking the text is present. After the scene reload, a disconnect should not produce "Login failed", and no engine errors should be logged.